The fight scene is set up as one block that only builds the fighters. Its other parts, the HUD, scoring, tutorial, input binding and player aids, need a home where each can be kept and grown on its own, without swelling one method.

Right now the registration ties FightSceneName straight to Fight, so whatever the fight scene needs has to live inside that one method. Scenes is already a static partial class, which points to a way out: declare partial void methods for the HUD, scoring, tutorial, binding and aids, and register a lambda that calls Fight and then each of those parts in turn. Each part can then be written in its own file. A partial method with no body compiles away, so a part that isn't written yet costs nothing. Because these methods return void and have no out parameters and no access modifier, they can be declared without an implementation, and that is why this works.

The order is worth watching. The parts run after Fight, so they can probably count on the fighters existing, but any order between them, such as binding before aids, has to be checked when they get their bodies. I still need to check whether anything other than this registration calls Fight directly, since such a caller would skip the new parts. A test should load the fight scene and confirm the fighters are still built as before. Once a part has a body, the test should also confirm that the part runs once each time the scene is set up.